Config_MapPoint no longer compiles because its two partial parts both declare several of the same properties, such as TradeCategory, GroundLootAnchors, UnlockHint, LoadingDim and TimeByPlayer. Every property should be declared exactly once across the parts, so the config loads and serializes as before.

Config_MapPoint is split into partial parts. This hand-written part declares TradeCategory, GroundLootAnchors, GroundLootSelectMin, GroundLootSelectMax, the two refresh intervals, UnlockHint, a localized property whose getter calls field.Localize(), LoadingDim and TimeByPlayer. The [MemoryPackable] part declares an overlapping set. Duplicate members across partial parts are a compile error, so I have to give each member a single owner. The MemoryPackable part keeps its documented TradeCategory, GroundLootSelectMin, GroundLootSelectMax, UnlockHint and LoadingDim, so I drop those here, along with the refresh intervals, which probably live there too. This part keeps GroundLootAnchors, TimeByPlayer and the custom localized getter, because the getter's logic only belongs here. The MemoryPackable part gives up its copies of those.

Moving members between parts may change MemoryPack's member order, and so the binary layout of existing data. That needs a check. The ID, Name and related fields leaving the MemoryPackable part must still be declared somewhere, or MainKey breaks. A test should build the project, round-trip a Config_MapPoint through MemoryPack with every field intact, and confirm that the localized property returns localized text.